The connector's re-login handling is spelled "Reauthenicate" throughout: the public method, the field that holds the pending resubmit callback, and the call site in the 401/419 status handling. The misspelling makes the code harder to search for and read, and it leaks into any caller of the public method. I want the name spelled correctly everywhere in the connector, with no change to behaviour. Any 401/419 request other than login or register should still trigger a single re-login and resubmit every queued request.

Today, when a request gets a 401/419 and its Uri ends in neither "/identity/login" nor "/identity/register", the status handler marks the status as handled and calls the public Reauthenicate method. That method builds a resubmit action that calls SubmitRequest, decrements _reauthCount, and clears _reauthenicateCallback once the count reaches zero. The first failing request stores the action and calls _gameAPI.Login. It passes a lambda that reads the delegate at call time, and the second argument is false only when the Uri ends in "/bounty/update". Later failures increment the count and add their actions to the multicast delegate.

The only problem is the misspelled name, so I'm renaming the method to Reauthenticate and the field to _reauthenticateCallback. I'm leaving everything else as it is: the counter logic, the delegate accumulation, and the lambda that defers reading the field. That deferred read matters. If the lambda captured the value instead of reading the field, requests that join after Login is called would be dropped. So the lambda has to keep referring to the renamed field by name, and every assignment and += has to move to the new name together.

Because the method is public, any other caller of Reauthenicate would break. I need to search the project for the old name, and probably for reflection or string lookups too, before finishing. No other files should need edits if nothing else calls it. The existing comments already describe the behaviour correctly. A test should confirm that several concurrent 401 responses still produce exactly one Login call, that every queued request is resubmitted afterwards, and that the callback is cleared once the count drops to zero.